When the peripheral device's settings go to the UI, a fractional solvent depth, such as 12.5, comes through as a whole number. The UI should get the value the autosampler actually holds. Otherwise users see and edit a depth that differs from the real one.

Right now GetWelnovelConfigEx builds each UI parameter with Value = parameter.GetValue<int>(). Its doc comment even says this covers the double and enum parameters too. The same int read happens in a second place further down in that file. So a double like SolventDepth loses its fraction before it is serialized in GetSettings. I could add a per-type branch keyed on GetWelnovelParameterType. But reading the value as object and letting it go out as held is simpler, and it keeps every type right. Enums still need to go out as their number, not a name. I need to check how the serializer handles a boxed enum, and I'll write the doc comment to match.

Both places that build the parameter need the same fix. The test should create the device through Plugin().GetPeripheralDevice with a fake communication. It sets Autosampler.SolventDepth to 12.5, parses GetSettings, finds the parameter with Id "SolventDepth" under Configuration.Parameters, and checks that its value reads back as exactly 12.5.